If a connection is closed and reopened while a data reader from before the close is still around, touching that stale reader closes the newly reopened connection. Later commands on the connection then fail for no visible reason. The stale reader should just report that it is no longer usable, and the reopened connection should stay open and keep working. While here, several smaller problems in the same file should be fixed:

- Opening a database ignores the name the caller asks for.
- Only one data adapter constructor ends up with a batch size of 1.
- The encrypt enum converter cannot be created from outside its class.

In the reader's CheckState, a close count that differs from the connection's CloseCount means the connection was closed after the reader was made. Today the reader then calls connection.Close(). That was harmless when the connection was still closed. But if the user has reopened it, this shuts down a live connection that now belongs to other work. The reader only needs to mark itself dead. Setting isOpen to false gives the same InvalidOperationException through the existing !isOpen check, and the connection is left alone. A reader that was never opened still fails the same way. The null-connection guard stays as it is. I'll update the comment so it says the reader closes itself, not the connection. A test should open a connection and execute a reader, then close and reopen the connection. It should check three things: Read throws InvalidOperationException, the connection State is Open, and a scalar query still returns 1.

The other fixes in this file are small:

- OpenDatabase overwrites its database argument with "DEMODATA". That hardcoded line has to go so the caller's name reaches the protocol.
- The PsqlDataAdapter batch size is set to 1 only in the parameterless constructor, and the comment admits the other constructors leave it at 0. Moving the 1 to the field initializer covers every constructor. I should probably check that none of them relied on 0.
- EncryptConverter has a private constructor. Whatever builds it by reflection, probably a type-converter lookup, can't create it. Making the constructor public fixes that.